StorageLibrary still builds its lazily created references for IStorageLibrary2 and IStorageLibrary3 by reading an IID member on each interface's own ABI type. Other Windows.Storage projections are moving to a single shared table of interface IIDs. StorageLibrary should take its IIDs from that table as well, so every class resolves interface identities the same way and the per-interface ABI IID members are no longer needed.

Today `_objRef_Windows_Storage_IStorageLibrary2` and `_objRef_Windows_Storage_IStorageLibrary3` call `As(...)` on the primary `_objRef_Windows_Storage_IStorageLibrary`, which is just `NativeObjectReference`. They pass `global::ABI.Windows.Storage.IStorageLibrary2.IID` and `...IStorageLibrary3.IID` and cache the result with `field ??=`. The shared `global::ABI.InterfaceIIDs` class now has `IID_Windows_Storage_IStorageLibrary2` and `IID_Windows_Storage_IStorageLibrary3`, so I switch both properties to `As(in global::ABI.InterfaceIIDs.IID_...)`. That matches FileSavePicker and StorageItemMostRecentlyUsedList. Passing the static readonly Guid by `in` avoids a copy.

The shared table derives these two GUIDs from the runtime name via `FromName`, as its comment notes. That only works if the ABI side expects the same value. I should probably confirm that `ABI.Windows.Storage.IStorageLibrary2.IID` and `IStorageLibrary3.IID` resolve to the same GUID, or are retired consistently, so the QueryInterface result doesn't change. Nothing else in this class changes: the lazy `??=` caching, the event source and the unsafe accessor stay as they are.

A test should create a StorageLibrary, touch members backed by the IStorageLibrary2 and IStorageLibrary3 references, and check that the query succeeds. It should also check that the same reference is returned on repeated access.